When navigating back to a view that is already in the navigation stack, or when clearing the stack, the wrong views get `ViewUnloaded`. The view being shown is unloaded and the top view is never told. Every view that leaves should be notified, and the one being shown should not.

Right now I take a range of `_viewsStack`: from the matched index `i` up to the top, or the whole stack when `clearStack` is set. I then call `ViewUnloaded` on each entry from `Count - 2` down to 0. This always skips the last entry, the top view, as if it were the one staying. But the view being returned to is probably the matched entry at the bottom of that range, not the top. So the old code unloads the view that is about to be shown and leaves the view actually being left without a notification.

Shifting the loop bounds to skip index 0 instead would not be enough. In the clear case the range is the whole stack, and `view` may sit anywhere in it or not be there at all. So I iterate over every entry and skip only those equal to `view`. If `view` is absent, everything is unloaded. If it appears more than once, each occurrence is skipped. The per-view try/catch stays, so one failing unload does not stop the others. A test should push A, B, C, then show A again and check that B and C each get `ViewUnloaded` once and A gets none. It should repeat the check with `clearStack` set.